The frame wizard tests check each step, but none drives the whole wizard the way a user does: from creating a new project, through the GPS info page, the receiver's base page, the survey settings and the connection settings, to Finish, pressing only the wizard's own Next and Finish buttons where they are drawn. A step's page could cover those buttons and the existing tests would still pass. I want a test that walks the full path by tapping the visible buttons, so that a page hiding the navigation, or a step that fails to advance, is caught.

The existing tests in this wizard test class move through individual steps, such as steps 3 and 4 where base is chosen on the receiver page and the typed position goes to the receiver and the project's control library. As I understand them, they click buttons or call into step controls directly. A direct PerformClick on an ImageButton fires even when some step's page lies over it, so the tests cannot tell whether a user could reach the button at all. That is the gap: the receiver's page in step 3 must leave the wizard's own buttons free, and nothing checks it.

I'll add a small helper, Tap, that finds the named ImageButton on the frmFrameWizard and asserts that wizard.GetChildAtPoint at the button's centre returns that same button. Only then does it press the button, inside the existing Dialogs wrapper, so any message boxes are answered with a chosen DialogResult and their texts are returned. Hit-testing at the drawn position is closer to a real tap than checking Visible or z-order flags, and it reuses what Windows Forms already computes.

The end-to-end test runs under Use(receiver). It sets a unique project name from the tick count, answers the first Next's box with No, and checks that CurrentControl is ctlGpsInfo. It then picks radioSetBase and goes on to ctlSetBaseWizard. Before it fills the location it waits with StandIn.Within until IsUndulationValid becomes true, because the page needs a position first. It fills tbName, tbB and tbL in radians, tbH and tbAntH, then taps Next to reach ctl_Setting_SurveyWizard, Next again to ctlConnectSet, and Finish. I expect the wizard to be hidden at the end.

The new project is created early, so everything from the tap after filling the location onward sits in a try whose finally calls ProjectRollBack on _ctlCreateProject. That keeps the test from leaving a project behind when an assertion fails. The wait on IsUndulationValid carries the message "no position", so a receiver that never reports a position fails clearly and does not break later on the base page. Only test code changes. If a page turns out to cover the buttons, the fix belongs in the wizard's layout, and this test is what pins it down.